The test classes each repeat the CHome registry path. They also each compute a panel-list row's y coordinate by reflection on the list, and the copy in the organizer tests ignores scrolling. Consolidate both into shared helpers so a single fix covers every test.

Right now EditorTests holds its own copy of the CHome registry path, and OrganizerTests, ModeTests and PluginTests each hold one too. TapDelete in EditorTests works out the row position by reading PanelList's non-public TopItem and ItemHeight through reflection, then pressing at (index - top) * height + 10. OrganizerTests has a private Row helper that reads only ItemHeight and ignores TopItem. That helper gives the wrong y once the list is scrolled, so a test that scrolls would probably tap the wrong row without any sign of it.

I'll put the path on Device as a constant, since Device already holds the test device setup. I'll move the scroll-aware row calculation into Ui.Row next to Press and Mouse, using Ui's existing Any binding flags. TapDelete then becomes a single Press call. OrganizerTests drops its own Row and calls Ui.Row instead. That keeps the rule that the result is a y inside the visible row, whatever the current scroll. The existing delete and reorder tests should keep passing, which confirms the offset is unchanged when top is zero.